The property panels for reports and related objects still test edit rights against the permission flags `ObjectPermissionAccess.Change` and `ObjectPermissionAccess.Write`. The permission model in `AlnoLix.ObjectModel` now expresses the right to edit an object as `Modify`, so these read-only checks no longer match it. The panels should decide read-only state from that edit right. Behaviour should otherwise stay the same: open, checked-out reports stay locked, and a user with full edit rights can still change properties.

In this file the read-only getters mask `_parent.CachedPermission` against `AlnoLix.ObjectModel.ObjectPermissionAccess.Change`. A property counts as read-only unless every bit of that flag is present. For reports outside the AdHoc library, a report that is opened (`_type.IsOpened`) is also read-only. Sibling property files do the same thing against `Change`, or against `Write` with a typed enum comparison. Since the permission model now names the edit right `Modify`, I swap only the flag. The all-bits-present comparison, the `ReportLocation.AdHocLibrary` branch and the `IsOpened` short-circuit stay as they are. I keep the int-cast style here rather than switching to the typed `&` form some other files use, so the edit is purely the flag swap. I add `using ZalneZa.Common.Extenders;` to match the sibling files. Whether anything here needs it yet still needs a look.

Edge case: `Modify` is probably a multi-bit value. A permission that overlaps only partly must still read as read-only, and the equality comparison keeps that true. The same rename has to go through every property class and the other files that reference `Change` or `Write`. Tests should cover four cases: full `Modify` gives editable; missing or partial bits give read-only; an opened non-AdHoc report stays read-only even with `Modify`; and an AdHoc library report ignores `IsOpened`.